The work-in-progress report handler reads each customer's transactions into a local called `array`. The name says nothing about what the collection holds. Every figure in the row (opening, invoices, batch invoicing, adjustments, closing) is computed from it, so the vague name makes that block harder to read and review. Other handlers in the codebase have the same habit, with names like `array`, `transactions2`, `row2` and `t1`. The local should be renamed so it reads as the customer's own transactions. Report output and behaviour must stay exactly the same.

For each customer whose key is in `transactions`, the handler pulls that customer's list into `array`. It then computes five sums over it. Opening is everything dated strictly before `report.From`. Invoice total and batch invoiced are the `SaleInvoice` and `BatchInvoice` types dated within From..To inclusive. Adjustment is every other type in the same window. Closing is everything up to and including `report.To`. The logic is fine. The problem is readability: `array` is a generic placeholder, and a reader has to look back at the lookup to know it holds one customer's transactions, not the whole `transactions` dictionary.

I'll rename it `customerTransactions`. That makes its scope clear and keeps it distinct from the outer `transactions` map. A shorter `txns` would be less clear. Keeping `var` matches the surrounding style. I'm not extracting the repeated date-window predicate into a helper. That would change structure beyond a naming cleanup and make the review harder. The lambdas and their conditions keep their exact comparisons: `<` for opening, `>=`/`<=` for the period, `<=` for closing. The existing comments stay as they are, since they still describe the calculations correctly.

The same pass renames opaque locals in other handlers: the recurring journal and purchase invoice lists, the cash summary rows, the transaction-line helper in the extensions, and the generic view types. Each of those is only a local rename, so compilation is the main check. A regression test for this report should fix a customer's transactions with entries exactly on From and To, plus one of some other type. It should assert that the opening, invoice, batch, adjustment and closing values match before and after, and that closing equals opening plus the three period sums.